The order form shows the wrong quantity in two cases. When an instruction snapshot is loaded, the decision to show the quantity as a lot count tests whatever is already in the quantity box, not the snapshot's quantity, and a non-multiple leaves stale text behind. When a market-watch row is double-clicked, the derivative one-lot override checks the previously loaded instruction instead of the clicked instrument. The quantity should always reflect the instrument actually being loaded.

In the snapshot-loading path, the code queries MKT_LOT and tests `txtQuantity.Text` modulo that lot. Nothing sets the box from `SnapShot.Quantity` before the test. The comment says the division is applied to the snapshot quantity, so the test and the division can read two different values. When the snapshot quantity is not a multiple, the box keeps its old contents. I will assign `SnapShot.Quantity.ToString()` to `txtQuantity.Text` just before the condition. The multiple test then reads the snapshot value, and a non-multiple leaves the raw snapshot quantity showing, which is what the comment should say. I am leaving the MKT_LOT-of-zero case alone. The existing comment already notes that the modulo test is undefined there.

In the market-watch path, the override that sets the quantity to "1" when `UserDrvOILot == 1` checks `SnapShot.InstrumentType`. `SnapShot` is the form's last loaded instruction, not the `lobjMarketSnapShot` argument. Double-clicking a derivative after an equity instruction was loaded therefore skips the override, and the reverse case applies it wrongly. The fix is to read `lobjMarketSnapShot.InstrumentType`, the same object the branches above already use, and to update the comment. Tests should cover three cases: snapshot quantity 150 with lot 50 shows 3, quantity 140 with lot 50 shows 140, and a derivative clicked after an equity load shows 1 when the flag is set.